This control command currently sends an empty payload. Its `GetSpecificRawData` returns a zero-length buffer, so the arm never receives the trajectory point the caller built: the user position, the joint angles, the hand and finger settings, or the zone limitation settings. The payload needs to carry the full trajectory information in the exact byte layout the controller expects, including its alignment gaps, so the command actually moves the arm under the requested limits. A sibling trajectory command has the same gap and should produce the identical layout.

Right now `GetSpecificRawData` allocates an empty byte array and returns it. Whatever is in `m_TrajectoryInfo` is ignored on the wire. The command header still goes out, but the firmware gets no position, no angles, no finger values and no limitation data. The command is effectively a no-op, or worse, something the controller rejects or reads as garbage.

The fix is to serialize `m_TrajectoryInfo` field by field, in the controller's structure order, using the same `CDataManipulator.RawSerialize` / `AppendArrays` pattern the other commands already use. I prefer this over marshalling the whole managed struct in one block. Managed layout and enum sizes don't reliably match the native struct, and the explicit sequence makes every offset visible.

The order I need is as follows. First `PositionType`, cast to int, then `Delay`. Next the cartesian part: `NbPosition`, the three `Position` values, `NbRotation`, and the three `Rotation` values. Then the six `AnglesJoints.Angle` entries, `HandMode` cast to int, and the three `FingerPosition` values. After that comes `LimitationActive`, followed by the nine `ZoneLimitation` values: linear, angular and fingers speed, then force, then acceleration, in that order.

The native struct has alignment gaps. To match them I write a literal `RawSerialize(0)` after the three positions, after the three rotations, and after `LimitationActive`. That literal is an int, so it yields four bytes, and a comment on each pad will tie those gaps to the native alignment. I need to keep the padding exactly where the native layout has it. If a pad is missed or moved, every field after it shifts by four bytes, and the controller silently reads wrong values instead of failing.

There are a few edge cases. The loop bounds are fixed at 3, 6 and 3, so `Position`, `Rotation`, `Angle` and `FingerPosition` must always be allocated to at least those lengths, or the serializer throws. The enums are cast to int explicitly so each is four bytes regardless of its declared underlying type. `Delay`, `NbPosition`, `NbRotation` and `LimitationActive` go through whatever `RawSerialize` overload matches their declared types. I still need to confirm those types give the widths the firmware expects; a bool or a short there would probably break alignment. I also need to check that this file already has `using Velribex.DLL.Tools.Data` for `CDataManipulator`, since the sibling command needs that import added.

The sibling trajectory command gets the same sequence, with its pads commented simply as padding, so both send byte-identical layouts. Any other trajectory-style commands, and the code that parses these payloads back, probably need a look for the same layout. While in this area, a related command elsewhere serializes its repulsion vector's position twice where the rotation belongs, and that should be corrected as well.

A test should build a `TrajectoryInfo` with distinct values in every field and call `GetSpecificRawData`. It should assert the total length and read each field back at its expected offset, including checking that the three padding slots are zero. It should also assert that both trajectory commands produce identical bytes for the same input.